When the per-monitor DPI window loads, it reads the screen DPI through a device context that is never given back, and the Graphics object it comes from is never disposed. Each window load therefore leaks a GDI handle. Opening the window repeatedly should not leak.

In PerMonitorDpiWindow_Loaded, the code creates a Graphics from the desktop with Graphics.FromHwnd(IntPtr.Zero) and calls GetHdc on it in a single chained expression, so the Graphics object is never held in a variable. The HDC goes to GetDeviceCaps with _LOGPIXELSX to compute the 96/DPI factor. After that, nothing calls ReleaseHdc and nothing disposes the Graphics. The device context stays held until finalization, if it is released at all, and every load of the window adds to the leak.

I'm splitting the chain so the Graphics lives in a local. Once GetDeviceCaps has returned, I call ReleaseHdc(hdc) and then Dispose. A using block or try/finally would also release the handle when GetDeviceCaps throws. The plain sequence keeps to the existing style and covers the normal path, and the factor is already computed by the time I release. The padding math afterwards does not change. To test it, load the window many times and check that the process's GDI object count stays flat.